Each of the four pop-up buttons on the toolbar records another pop-up's window instead of its own. The word list is treated as Painting and throws on the home page. Each pop-up should report its own window while open, and the word list should open right after start-up.

The four interaction buttons from index 6 to 9 open show more, word search, word list and grammar reference, in that order. The VisibleWindows enum lists Module, ShowMore, GrammarReference, Painting, WordSearch, WordList. GameMaster probably turns the pop-up's position into the enum value, so word list lands on Painting and the Painting path throws. I could fix each button's mapping by hand. Reordering the enum to Module, ShowMore, WordSearch, WordList, GrammarReference, Painting matches the canvas order and keeps that mapping working. Any scene or inspector field that stores these values as integers still needs a look.

There is a second cause of the home-page throw. GameMaster has no PageManager until the first page turn. So UI_InitialLoad should find the PageManager root in the scene it loads and hand it over. The ToolbarScene comment also needs rewording. A test should press buttons 6 to 9 and check that VisibleWindow reads ShowMore, WordSearch, WordList, GrammarReference in turn, with no engine exceptions.